Pressing Escape on the Vehicle or Track scenes does nothing useful. Scenes without an exit prompt never navigate to their target level. Also, because the prompt state is shared and carries across scenes, a scene can start thinking the prompt is already open. Escape should open or close the prompt where one exists and load the configured level where none exists.

Right now the Escape handling in Update checks `exitAlert != null` in all four branches. The first two branches already cover both values of `isHomepage` whenever a prompt is assigned, so the Vehicle and Track branches can never run. In a scene with no prompt, no branch matches at all. The `levName` navigation is dead code. The fix is to make those two branches require `exitAlert == null`. Prompt scenes then toggle the alert, and prompt-less scenes load `levName`. Any other `levName` on a prompt-less scene still does nothing, as it does today.

The second issue is that `isHomepage` is static and never reset when a scene loads. If a scene is left with the prompt open, the next scene's first Escape goes to the "hide" branch instead of showing the prompt. I'm keeping the field static so that all instances in a scene share the state, and clearing it in Awake, since every scene starts with the prompt hidden.

The inspector values for `exitAlert` and `levName` in those scenes probably need a check. Tests should cover two things: Escape on a prompt-less Vehicle/Track scene loads the level, and the first Escape in a freshly loaded prompt scene shows the alert.